The test fixtures each carry their own copies of the same scene-building helpers. PlayerRig has its own Go, Box, Pool and pointer-event helpers. The battle tests keep a separate static Btl class with a different Go signature, a Put extension and another Pool. The copies differ in argument order and behaviour, so a test written against one rig can't borrow from another, and fixes have to be made in several places. I want one shared set of scene helpers, available to every test, with a single consistent way to create objects, colliders and pools. The bolts tests should then read the same way as the rest.

Right now BoltsTests builds its scene through PlayerRig's protected helpers. Go takes a name, three float coordinates and an optional parent. Box takes a name followed by six floats for centre and size. The end of the test checks for exceptions by scanning Debug.Logs for entries that start with "exception". The battle tests have a different Go with the signature (name, tag, x, z, parent) and a Put extension, so the two rigs can't share code. Each one also re-declares Clips and its own pool builder.

I'm moving a single Go, Add, Box and Pool into EngineTest, together with At, since it needs EventSystems. Go takes an optional Vector3 position, an optional parent and an optional tag, so a bare Go("pool") covers the all-zero case. Box takes the centre and size as vectors and the name last, which removes the six-float list where centre and size were easy to swap. Pool tags its object with the pool tag and leaves the item optional, which lets the battle rig's BoltPool build on it. Btl becomes an abstract EngineTest subclass instead of a static class, and callers replace Put with Add.

In this test that means rewriting the wall Box, the shotgun and pool objects, and the Shell prefab; the prefab goes through Go with a default position and the prefabs parent. The closing log scan becomes a call to a shared NoExceptions helper. I'm assuming that helper performs the same check, and that needs a look when I write it.

One edge case: the new Go sets the parent before the position. Since the position is world space, the children under the camera and gun should still land where they did before. The bolts test's assertions stay unchanged, so it should still pass once the helpers move. The battle tests also need to be checked to confirm they behave the same under the renamed helpers.